The colour-conversion and display code, and the codecs, use short names for colour spaces, for the horizontal flip and for a size's width and height (cX, cY) that the core types do not define. Those callers need these names to resolve to the existing members.

Right now the colour-space enum has only its long member names, such as NONE, Indexed, Grayscale, LAB, IHS, YIQ, YCbCr, YUV, CMY and Extra, with Unknown equal to Extra. The flip enum ends at VERTICAL. The size interface exposes only Width and Height. The display code reads `.cY` on the result of `GetScrollBarDimensions`, and other callers use the short names too, so these references have nothing to bind to. I can either rewrite every caller or add the names to the core types. Adding aliases touches the fewest places. Each alias is assigned to an existing member, so it has no new numeric value: None and Null map to NONE, DIC maps to Extra, FLIP_HORIZONTAL maps to HORIZONTAL, and so on. Switches and stored values behave as before.

There are two edge cases. Several names now share a value, so Enum.ToString and GetName may return either name, and any code that parses or prints these names needs a look. Adding cX and cY to the interface means every implementer has to supply them. The size class I know of backs them with the same m_cX and m_cY fields it already uses. Any other implementers still need checking. A test should show that each alias compares equal to its original member, and that setting cX or cY is visible through Width or Height on each implementer.